In the dialog's scroll-bar drag handling, the local variable named `mouseTravelWidth` holds a vertical distance, the span between the thumb's minimum and maximum Y. The name misleads anyone reading the code. Rename it so it matches what it measures, with no change in behaviour.

The drag handler clamps `anchoredY` between `_scrollBarMinY` and `_scrollBarMaxY`. It then takes the difference of those two bounds and maps the thumb position onto `_scrollOffset` as a proportion of `max`, rounded. When the span is zero or negative, it sets `_scrollOffset` to 0. That difference is a vertical travel distance, yet the variable is called `mouseTravelWidth`. "Width" suggests a horizontal measure, and it may also read as tied to mouse movement instead of the thumb's allowed range. I'm renaming it to `travel`, which is short and matches the Y-bounds arithmetic around it.

This is purely a rename. The `<= 0` guard, the cast to double, `Math.Round`, and the rest of the handler keep their current form and order. The variable is local, so nothing else in the file or project references it and no other edits are needed. Behaviour is unchanged. A test, if one exists, only needs to keep confirming that dragging to the min and max bounds gives offsets of 0 and `max`, and that a zero span gives 0.